In the daily cash register close, the cheque total leaves out the cheque portion of combined receipts. That portion is counted in the cheque collections but not in the total, so the cheque figure is too low and does not reconcile. The cheque total should include it.

Right now Variable49, the cheque total for payment-type code "3", sums cad_importe_imp for matching listaCajaDiaria entries and adds linSumFacturasCredito2, and nothing else. The comment above it says outright that cheque parts of combined receipts go into the cheque collections but not into this total. Variable48, the type "2" total just above, already adds nls_EfectivoCobro1 on top of its sum and its linSumFacturasCredito1 term. By analogy, nls_EfectivoCobro2 probably carries the cheque share of combined receipts, and leaving it out is why the cheque total comes up short.

The fix is to add nls_EfectivoCobro2 to Variable49 in the same way Variable48 handles its counterpart, and to update the comment so it says the cheque part goes into both the collections and this total. I still need to check where nls_EfectivoCobro2 is computed, so I know it holds only the cheque share and that this amount isn't already counted inside linSumFacturasCredito2 or somewhere downstream. Otherwise it would be counted twice. A test should use a combined receipt with a cheque part and confirm that Variable49 goes up by exactly that amount, while the other totals do not change.